When I add a traverse point and plot it, the point's northing is stored rounded to the grid's display precision. A point computed at 1086.60254 ends up at 1086.603. The easting and elevation keep full precision, so the stored northing disagrees with the computed coordinate. Plotted points should carry the unrounded northing, the same as the other coordinates.

In PntAddTraverse, the code that creates a new SurveyPoint and the code that updates an existing one in PntNew both set Northing from Val of WrkGrd("RawNor", C).FormattedValue. Easting and Elevation, by contrast, read .Value. FormattedValue is the string the grid displays, so it is probably rounded by the column's format to three decimals, and Val then parses that rounded text. The cell's underlying Value holds the computed number. The fix is to read .Value for the northing in both branches, which makes it match the easting and elevation lines. I won't change the column format, because the display rounding is fine for the user. The bug is only that a display string feeds the stored coordinate. PntDes still uses FormattedValue for the description, which is text and should stay as it is.

The test sets a control point at 1000/2000 and a traverse at azimuth 30 with distance 100, then runs CalCrd and plots. It asserts that point "2" has northing 1000 + 100·cos(π/6) and easting 2050, both to 6 places. That precision would fail on 1086.603. The test only covers the new-point branch, but the update branch gets the same change.